The generated query extension methods on the data context that build child and lookup queries from key records, including the SevParticipant family, all assign their final expression to a throwaway local such as query, result, children or queryable, then return it on the next line. The pattern adds noise across a very large generated surface, makes the methods harder to scan, and is flagged by style analysis as an unnecessary assignment. Return the expressions directly instead. Keep behaviour, signatures, comments and the queries themselves exactly the same.

Right now every one of these methods ends the same way. The _Queryable_By_ methods, for example SevParticipantRule_Queryable_By_IsnParticipant and SevSyncReport_Queryable_By_IsnParticipant, wrap the key records with context.AsQueryable and pick a query root. They then build a Where with a pksAsQueryable.Any semi-join, store it in a local called query and return that local. The _Queryable_Of methods (OrganizCl_Queryable_Of, SevChannel_Queryable_Of, UserIns_Queryable_Of, UserUpd_Queryable_Of, SevParticipantRules_Queryable_Of, SevSyncReports_Queryable_Of) project the parents into KeyRecord values, call the matching _By_ method, store the result in result and return it. The local is never read again, so it is pure ceremony.

Nothing is broken. The need is readability and consistency across the generated extension files, where the same two-line pattern repeats hundreds of times under several names (query, result, children, queryable). I return the expression directly. That is the smallest edit that removes the noise, and it keeps the method shape that readers already know: key projection first, then the call. I considered going further and collapsing the queryRoot and pksAsQueryable locals too, or turning whole methods into expression-bodied members. I'm not doing either. Those locals carry meaning: pksAsQueryable is captured inside the lambda, and queryRoot names the table. Some methods also carry explanatory comments that sit naturally before statements. Rewriting the bodies would make the change harder to review for a mechanical cleanup.

Behaviour has to be identical, and it is. The expression moved into the return statement is the same expression, and it is evaluated at the same point. Where the queries are deferred, as the comment in the CaCategory method points out, returning directly does not change when they run. The null handling stays exactly as written. DueOrganiz is passed through even when null. IsnChannel is read with no null check. InsWho, UpdWho and IsnLclassif are filtered with != null before .Value is read. The comments describing those rules stay where they are, above the pkRecords line.

The same cleanup applies in the sibling generated files: the CaCategory, Cabinet, Folder, UserCabinet and EdsCategoryCl lookups, the resolution and reminder children, and the search request group items. The more complex ones need a little care. In the resolution-to-association method, the whole chained SelectMany expression becomes the return value, and its explanatory comment must stay attached above it. The ResolutionCard composite-key filter keeps both conditions inside a single Any over the same key record. The search-request methods currently carry a trailing space after the semicolon, which goes away with the rewrite. If these files come from a code generator, its template probably needs the same adjustment, or the next regeneration will bring the locals back. That still needs a look.

Edge cases are limited to things I must not disturb. An empty key batch still yields a query that matches nothing. Duplicate keys still produce each row once because Any is a membership test. All-null parent lists still produce no keys in the methods that filter with != null.

Tests don't need new behaviour to assert. The existing tests around these queries should pass unchanged: empty input, null foreign keys, duplicate parents, and the composite ResolutionCard key that must not cross-pair fields from different records. If coverage is thin, one cheap pin is worth adding. It would assert that SevParticipantRules_Queryable_Of and UserIns_Queryable_Of skip null keys, and that OrganizCl_Queryable_Of forwards a null DueOrganiz, so a later cleanup can't quietly change those rules. A clean build with the analyzer warning gone confirms the rest.